In CharParent, the string that lists the characters the font sheet can show has a name that reads like a decoding step, not like a glyph table. This misleads anyone reading how SetChar gets its index. Please rename it so it is plainly the set of font characters. The lookup and the -1 result for missing characters must keep working as they do now.

Right now CharParent keeps a static string, _decode, with the printable ASCII range from space through backtick, followed by the half-width katakana and punctuation. For each character it runs IndexOf on this string and passes the result to CharChip.SetChar. A character that is not in the table gives -1. The name _decode implies some transform or cipher, but the string is just the ordered glyph list of the sprite font. Only the field name is the problem. The contents and the IndexOf logic are fine, so I will rename the field to fontChars and leave the string as it is.

A rename alone looks cheap, but the Host class reads this private static field by reflection, calling GetField with the literal "_decode" and NonPublic | Static flags. That string has to change to "fontChars" in the same change. If it doesn't, GetField returns null and the static initializer for glyphs throws at type load. The compiler will not catch that mismatch. I should also search for any other string-based references to _decode. A useful test would be to initialize Host and check that glyphs equals the font table. It should also check that a character outside the table still maps to -1.